The camera controller keeps the ship's heading relative to the camera yaw in a private field whose name is misspelled as "localAnlge". It is read in the CamOnshipNear state, in the off-center shift of the rig position and in the three path-value helpers. The typo makes searches miss it and reads like a mistake wherever the camera math is studied. Please give the field the correct spelling everywhere it is used. Camera behaviour must stay exactly the same, and public method names that other scripts may call must stay as they are.

The field holds one value: the observer ship's world yaw minus the camera's local yaw, set once per update before the switch on CurCamState. Everything after that reads it. The off-center rig position uses sin of twice the angle, signed by the sign of its cosine, so the hull sits to one side in oblique views. CamOnshipNear derives circleValue as minus its cosine. The sign and cos2out terms gate the extra forward and upward moves. The path helpers, including CalPathValue and GetMovePathValue, compute one minus the absolute sine. None of this math is wrong. The only problem is the name, which is spelled "localAnlge" and sits in the file as if it were a real word.

The field is declared private, so the C# compiler limits every legal reference to this class. That makes the rename mechanical and checkable: if I miss a use, the build fails instead of the code quietly reading a stale value. I'll rename the declaration and every read and write together. I'll also update the comment in CamOnshipNear that names the field, so the text matches the code.

I'm deliberately leaving BoundAnlge180 alone, even though it has the same misspelling. Unlike the field, it is public, and other scripts or prefabs may call it by name. Renaming it would widen the change past this file and risk breaking callers I'd have to hunt down. Fixing only the private field keeps the change contained. The method could be renamed separately later, once its callers are known.

There is one edge case to think through: anything that reaches the field other than by a normal compiled reference. The declaration has no serialization attribute directly above it, and it is a private non-serialized float, so Unity probably does not store it in scenes or prefabs. Renaming it should not drop any saved data. A reflection lookup or an editor script using the string "localAnlge" would not be caught by the compiler, though, so I'll search the project for that literal before calling it done. I expect none, but that is the one place a rename like this could silently break.

Nothing else has to move. The formulas, the order of assignment before the switch, and the uses of Mathf.Deg2Rad all stay the same, so the camera should produce the same positions, near clip plane, and min/max distances for any given ship and camera yaw. The comments describing circleValue in terms of the angle remain accurate apart from the updated name.

For verification, the key property is that nothing changes in behaviour. A test that fixes the observer's yaw and the camera's local yaw at a few values should pin it down. Good choices are the camera looking straight along the bow, head-on, side-on, and a couple of oblique angles such as 45 and 135 degrees. The test should check that CalPathValue and GetMovePathValue return one minus the absolute sine of the difference. If a unit test can drive the CamOnshipNear branch, it should also confirm that circleValue equals minus the cosine. Passing compilation plus those checks is enough to show the rename did not alter the camera.